Right-clicking empty space in the list while the control has its own ContextMenuStrip opens that menu, but the previously selected items stay selected. The selection should be cleared, so the menu clearly applies to the list itself and not to the old items.

In both mouse paths that handle a right click in empty content with a ContextMenuStrip attached, the code builds a new SelectionState with no groups and no items, keeping only selection.HitTestElement. It then picks the control's menu. It never sets changeMode there, though. The other branches probably set it, and the later code that applies the new selection probably depends on it. So the empty state is built but most likely never applied, and the old items remain selected. The fix is to set changeMode to BetterListViewSelectionChangeMode.MouseButton in both places. That sends the clear through the same path a normal click uses, so change events report a consistent mode. Calling a separate clear method would skip that path. Both sites need the fix, or one route would still leave the selection in place.

The test should select items first. It then right-clicks just below the last item's outer bounds, with ContextMenuStrip set, and checks two things: the control's own "content" menu opens after the items, groups and columns menus, and SelectedItems ends up empty.